The enemy spawner still depends on the old player health component, and the project is moving to the new player attributes component. Spawning needs to keep stopping once the player's life runs out, judged from that newer component, so the managers stay consistent with the rest of the game.

Right now EnemyManager holds a reference typed as PlayerHealth. Spawn returns early when currentHealth is at or below zero. Player life now lives on PlayerAttribures and is exposed as CurrentLife. GameOverManager and PlayerShooting are being moved onto the attribute components too, so a spawner still bound to PlayerHealth would keep watching a value that no longer tracks real damage. It could keep spawning after the player dies. The smallest fix is to retype the field to PlayerAttribures and check CurrentLife with the same at-or-below-zero condition. I'm leaving the field named playerHealth so the inspector meaning stays familiar. Renaming it would probably drop the serialized scene reference, and it has to be reassigned either way because the type changes.

The scene wiring for this field needs a look so it points at the object carrying PlayerAttribures. A test should pin down that Spawn does nothing once CurrentLife reaches zero, and that it still spawns while life is positive.